The bulk save for manual increment/decrement Kardex entries can be called by a user whose access is limited to their own data. Such a user can then save or delete records for other employees. A self-only user should be refused with the usual "no access to this menu" error.

Right now MorMamBulkSave only validates the anti-forgery token. It then builds a SelectedEmployeesModel from the posted selection and goes on to save. Nothing checks who the caller is or what scope they have. A user limited to their own data can therefore post a selection that includes other employees and change their Kardex. The action writes in bulk across any set of employees, so I don't think narrowing the selection makes sense. I'll refuse outright when SecurityContext.IsOnlySelf is true. I'll add a model error with Properties.Resources.YouDontHaveAccessToThisMenuErrorMessage and return the JSON from GetModelStateErrors, so the client handles it like any other validation failure.

For SecurityContext to be populated, the action probably needs the Filters.AuthorizeUser attribute. I should check that this attribute fills the context the way it does elsewhere. Other actions that save or delete by employee selection may need the same guard and should be reviewed. A test should show three things:
- a self-only user gets the error JSON;
- no save happens for that user;
- a normally scoped user still saves as before.